Playing a sound effect or any other non-BGM sound right now wipes out a BGM that is waiting to start. If a track is reserved to come in after the current one, any SE played in between quietly drops it. Only BGM playback should replace a pending reserved BGM. Other sound types must leave the reservation alone.

There are two Play overloads in SoundManager. Both start by clearing m_ReserveBGM_Name, m_ReserveBGM_ID and m_ReserveBGM_FadeInTime every time they are called, whatever the type. The comment says this is on purpose: a direct Play should override a pending reservation, and Update itself goes through Play when it starts the reserved track. The clearing does not look at _typ, though. So a button click, a voice line or any other non-BGM sound also cancels the queued music, and the music never starts.

I plan to wrap the three resets in a check for _typ equal to SND_TYP.SND_TYP_BGM in both overloads, and to reword the comment to say it applies to BGM only. When Update plays the reservation it presumably passes the BGM type, so the reservation still clears itself. That is worth confirming. Any other code that clears the reservation is left as it is.

A test should reserve a BGM, play an SE, and check that the reserved BGM still starts. It should also check that a direct BGM Play still cancels the reservation.